EvaluateChecks holds ChecksLock's read lock across every awaited check. After an await the method can continue on another thread, so releasing the read lock there can fail. Any check that adds or removes checks also runs while the lock is held. Evaluation should keep its current behaviour without these locking problems.

Right now EvaluateChecks takes ChecksLock's read lock and, still inside it, creates the RegionByResource busy message and iterates _checks, awaiting each CheckCanGoNextDelegate and stopping at the first false. The ExitReadLock sits in the finally. So the lock spans every await. If ChecksLock is a ReaderWriterLockSlim, which the EnterReadLock/ExitReadLock calls suggest, it has thread affinity. A continuation on another thread then throws when exiting the lock. A check that registers or unregisters checks would also try to take the write lock while this read lock is held, or change the list being enumerated.

I'll hold the read lock only long enough to copy _checks into an array. Then I release it, show the busy message, and run the checks from that copy. Short-circuiting and the result stay the same. This beats switching to an async lock because nothing else has to change.

The trade-off is that checks added or removed mid-evaluation don't affect the current run. A test should show that a check can modify the check list without deadlocking or throwing, and that evaluation still stops at the first false.